Writing the module configuration goes wrong. Each parameter is written to register 0, 1, 2 and so on, but the module's configuration registers start at 4096, so the module never gets the values the user entered. Also, when the user gives up after a failed write, the loop keeps writing the remaining parameters.

In WriteConfig the loop sends each element of IndataConfig with ReadWriteData(0, 6, onecard, …), so the register address is just the array index. Reading the configuration back uses ReadModConfig with 4096 as the start address, so reads and writes use different registers. The fix is to write to 4096 + onecard and keep the index itself unchanged for the array and for the progress bar. I am not adding a separate address constant, because this one call is the only write address I am changing. The rest of the function can stay as it is.

There is a second problem in the branch that gives up after a failed write. It sets WriteConfig to False and hides the progress bar and BtnCancel, but then drops back into the loop, and later writes can still go out. An Exit Function there stops it. Tests should read the module through ReadModConfig at 4096 and check that a changed parameter lands there. They should also check that a cancel stops the write after the first register and that a wrong password leaves the module's values unchanged.